Constraint checks in the constraint parser fail in two places. An equality constraint on a byte array value rejects an identical array. A mask check can run past the end of the mask. Equal byte arrays should match, and exhausted masks should be handled cleanly so validation stays reliable.

The equality constraint's Check casts the incoming object to IComparable and compares it with _value through CompareTo. A byte[] is not IComparable, so the cast yields null and Check returns false, even when the contents match. I will handle this before the IComparable path. When _value is a byte[] and o is also a byte[], I compare them element by element with SequenceEqual. That needs System.Linq in scope, which I still need to check at the top of the file. Using reference equality would not work, because the arrays are usually separate instances. A test should confirm that two distinct arrays with the same bytes match, that differing arrays or lengths do not, and that non-array values still go through CompareTo.

Both CheckMask overloads, for char[] and byte[], start a do-loop that reads _maskFlag[idxM] before checking any bound. If a call arrives with idxM already at the mask length, probably through recursion after the last mask element or with an empty mask, that read is out of range. I add a guard at the top of each overload. It returns true only when idxV equals value.Length, so the value must be fully consumed. Tests should cover an empty mask against an empty and a non-empty value, and a mask that matches exactly through its last element.